RangeSelectionTracker and RowSelectionHandler can only be declared in one place today. Their members are needed alongside a reorganized Frame, which is itself split across several files. So more of each class's behaviour needs to be declarable elsewhere without duplicating or rewriting the existing selection logic.

RangeSelectionTracker keeps the frame, a fixed anchor data column and the anchor row for a drag that selects a block of rows and columns until Reset. RowSelectionHandler applies the click rules: Shift extends from the anchor, Control adds a row, and a plain click replaces the selection and sets a new anchor. It holds the view and the SelectedRowCollection. Both are plain single-declaration classes, so nothing can be added to them from another file. The new Frame is declared partial and keeps a RangeSelectionTracker field named app, so these classes probably need the same treatment as the code is spread out.

I'm marking both classes partial and leaving their bodies alone. That is less churn than moving code between files or wrapping the classes. Every declaration must agree on accessibility and modifiers, so I still need to check any other parts once they exist. A test should confirm that range and click selection behave exactly as before, including that the anchor is held until Reset.